The light-scene channel reserves only 15 parameter bytes, but its parameter layout needs one more byte. Image generation should reserve 16 bytes, and the companion function that shares the same layout should match it. That way the last field isn't truncated or left outside the channel's block.

At the moment the light-scene function calls CreateStdParameters with 15. It takes the returned alg0_channel as the base for the fields written at +1, +3 and +4, and it passes that base to CreateFunction. The layout actually needs offsets 0 through 15, which is 16 bytes. With 15 reserved, the final byte either falls outside the channel's reservation or overlaps whatever is allocated next. The fix is to reserve 16. I'll also update the comment so it says "16 parameter bytes (offsets 0 to 15)" and the count can't drift again.

The other function has a comment saying it uses the same layout as Appl0159_Lichtszene, so it has to change in lockstep to 16. Otherwise the two stop agreeing on offsets and size. Other callers that hard-code 15 for this layout probably need a look too. A test should build an image for each of these channel types and check that the parameter block is exactly 16 bytes. It should also check that the next allocation starts after offset 15.